At level start, the hidden-object script is meant to make three random entries of allHiddenObjects hittable. In practice it often enables fewer, sometimes none, so a level can start with nothing that can be found. Every level start should enable exactly three different hidden objects, so that gameplay is consistent and the hidden-object check is testable.

The startup loop runs exactly three times. Each pass draws a random index and skips it if it equals ZabranaRandomIndexObjekta. That variable starts at 0 and, going by the existing comment, tracks the previous pick. So a first draw of 0 is thrown away, a repeat of the last pick is thrown away, and a repeat of an earlier pick is not caught at all. The result is anywhere from zero to three enabled colliders. Comparing only against the last index cannot guarantee three distinct picks.

The simplest fix is to ask the object itself. I check whether the drawn entry's Collider2D is already enabled, and if so I step i back and draw again, so only new picks count. This assumes every collider starts disabled, which HelperClass appears to do when it builds its dictionary; that still needs a look. It also needs at least three entries in allHiddenObjects, or the loop never ends. ZabranaRandomIndexObjekta probably becomes unused. The header and loop comments should say "three" and describe the redraw. A test should reload the scene repeatedly and assert that exactly three Object_ colliders are enabled each time.